When a price-list selection belongs to the customer with id 1, building it reads the category from the project, and that fails when the project has no category. Such selections should still load, with no category assigned, rather than breaking.

In both price-list branches, the code resolves Customer from PriceList.CustomerId. It then fetches Category from CategoryCache. For customer 1 it uses (int)Project.CategoryId, otherwise Customer.CategoryId. The cast on Project.CategoryId suggests it is nullable. For customer 1 that value is probably often unset, or unrelated to the price list, so the cast throws or yields a misleading category. Customer 1 probably acts as a placeholder or internal customer with no meaningful category of its own.

I could guard the cast with a null check and fall back to the project category only when one exists. But borrowing the project's category for a price-list selection mixes up two concepts. So for customer 1 I'll set Category to null and keep the cache lookup for everyone else. Code that reads Category on these selections still needs a look, because it now has to tolerate null. The (int)PriceList.CustomerId cast still throws when the customer id is missing, as the existing comment notes. Tests should cover a customer-1 price list whose project has no category, expecting null, and an ordinary customer, expecting its own category.